This file has its own copies of two routines. Three places measure a null-terminated wide string with a hand-written loop: the string duplicator, dzw, and the object-array lookup that matches an item's string against a key. The lookup also compares the two strings with its own loop. Separately, elv frees the item list and resets the array itself, although elq already does that cleanup. These copies hide intent and can drift from the shared routine. The aim is for each place to use one standard, well-understood routine, with lengths, matches and emptied arrays exactly as they are today.

At present each of these functions finds the end of a char* string with its own while loop. The duplicator measures the text, then copies length + 1 chars into a malloc'd buffer. dzw counts the chars of dzu(self). The lookup walks each item's text and the key in step until they differ or hit '\0', then checks that the chars at that index match. That is an exact ordinal comparison that includes the terminator. MemoryMarshal.CreateReadOnlySpanFromNullTerminated gives the same length, and a span comparison with SequenceEqual gives the same ordinal, exact-length match. So I can replace the loops with these calls without changing any result. In the lookup I also build the key's span once, before the loop, rather than rescanning the key for every item.

elv deletes each item and then frees the list. It then sets the items pointer to null through ObjArraySetItems and writes zero to the count at offset 4. elq on a CBinArray is meant to do the same thing: free the list and leave the array empty. Having elv call elq keeps that teardown in one place. Before I rely on it, I still need to check that elq frees the same pointer, sets it to null and zeroes the int at offset 4 in the object-array layout. If it does, the cast to CBinArray* is harmless. I'll also note in the summary comment that elv frees the list as elq does.

I want tests that pin the behaviour down. Lengths from dzw and from the duplicator should be right for empty and non-empty strings. The duplicated buffer should keep its terminator. The lookup should match only on exact equality, not when one string is a prefix of the other, and should return null when nothing matches. After elv, the count should be zero and the items pointer null. One more thing needs a look: whether dzu can ever return null. The span helper probably returns an empty span for null, where the old loops would have faulted.